Death blocks are placed with the wrong spot-finding options: the search behaves like an enemy placement and does not steer clear of the player or make room for the block's larger size. A lethal block can appear on or right beside the player. They should spawn clear of the player, with enough room.

In its setup, DeathBlock keeps the 90-degree tilt, turns the heading by a random 0 to 3 quarter turns, and then asks UIScaler.FindSpaceInBounds for a spot with fromInside and topOfEnemy set. Those options read like enemy-style placement, which suits neither the block's lethality nor its footprint. Nothing in that call keeps the spot away from the player, so a block can land where the player already stands. That is an unfair instant death. The search also does not account for a shape that, judging by its bigger footprint, probably needs a wider clearance than a normal object.

I will switch the call to the avoidPlayer and extraLarge options and leave the rotation and the Y clamp to 0.1 as they are. I still need to check how FindSpaceInBounds treats these two flags, including what it does when no spot meets both, and whether other callers use the old options. A test should place the player at a known point, spawn many blocks, and check that none lands within the player's clearance and that each fits inside the bounds at every quarter-turn rotation.